The SQL common repository files carry many `using` directives for namespaces they no longer use. This clutters the headers, hides real dependencies, and triggers analyzer or IDE warnings. Clean up the imports across these repository files so that only the namespaces actually needed stay, with no change in behavior.

In this file the directive block in `DalsaTix.Repository.SqlCommon` pulls in `DalsaTix.Common.Options`, `DalsaTix.Core.Constants`, `DalsaTix.Core.Entities.Tenants`, `DalsaTix.Core.Interfaces.Exceptions`, `DalsaTix.Core.Model.Activation` and `DalsaTix.Core.TaskWriters.Backups`. As far as I can tell, no type in the file resolves through any of them. The others it needs, such as `DalsaTix.Core.Model.Tenants`, `DalsaTix.Core.Tenants`, `DalsaTix.Core.Model.Server` and `System.Data`, stay. I am doing the same pass on the sibling repository files, including the `ServerCommonRepository` partial and the simulation and process files.

I am dropping only the directives and leaving the code alone, so the risk is low. The main catch is a type, extension method or attribute that resolves only through one of the dropped namespaces. Some of these classes are partial, so I check each file on its own. The check is a clean build of the repository project with no new unresolved names or ambiguity errors. A build is enough here because behavior should not change.